The request helpers in this API class are hard to read. The four static methods, requestSynth, request, requestWorks and requestAdvertisement, use placeholder local names such as jObject, jObject2, text, text2, value and para. The same name means different things in different methods. Anyone reviewing or debugging the HTTP calls has to trace every line to learn what each variable holds. I want the locals renamed to say what they are: the request body, its JSON form, the code taken from the URL, the key string and the parsed response. Behaviour must stay exactly the same.

Each helper works the same way. It builds a request object with Param.requestParam(cmd, param), serializes it and posts it with a fresh HttpClient, then parses what comes back. requestSynth, request and requestWorks also pull a value out of the URL by replacing "c=" with a pipe and splitting on '|' and '&'. They use that value when they call the AES or DES helpers. requestSynth also reads APP.MachineId in its loop. Every one of these values sits in a local with a generic name. In requestSynth the outgoing object is jObject and the response is jObject2, while in requestAdvertisement jObject is the response and para is the outgoing object. That swap is what makes the code confusing to read.

The problem is only about naming, so I will only rename. I will not reorganize. One could argue for pulling the shared URL-parsing expression into a helper, or for sharing one HttpClient instead of creating one per call. The code clearly suggests both. Each would change structure or runtime behaviour, though, and would need separate review and testing. Keeping this change to local renames means a reviewer can confirm it by eye: every expression keeps the same operands in the same order, and only the identifiers differ.

I will use one set of names across all four methods. body is the object from Param.requestParam. json is its serialized string. code is the value taken from the query string. response is the parsed reply, where there is one. In requestSynth the machine id local becomes machineId. In requestWorks the local holds the full "my" + … + "wi" string rather than the bare code, so I will call it key there. That keeps code meaning the same thing wherever it appears. The existing aeskey name and the content name are already descriptive, so they stay.

The edge cases are all about shadowing and capture. None of the new names may collide with a parameter (requestUrl, cmd, param) or with the instance field _callback, and none do. The methods are static and async, so nothing outside each method can see the locals. I also need every use of each old name renamed, including inside the nested await expressions and inside the string concatenations passed to Encrypt and Decrypt. A missed use would either fail to compile or pick up the wrong variable. The odd statement in requestAdvertisement that calls ToString on response["message"] and discards the result stays exactly as it is. It still throws if the key is missing, and the method still returns null. Changing that is out of scope here.

Nothing else needs to change. The method signatures, return types and the strings given to the crypto helpers are untouched, so callers are unaffected. I still need to search the project for reflection or string-based access to these methods, though that is unlikely for locals.

For verification, the compiler does most of the work. Beyond that, a test that captures the outgoing request content for a fixed input and URL should confirm the bytes posted are identical before and after. A test feeding a canned response into each method should confirm the same JObject comes back, or null when requestSynth gets a non-"200" code.